The UI layout code has local variables and helpers with cryptic or numbered names, such as top2, tt, Se, SF, SG, ancla1 and MakeCampo. Readers cannot tell what they hold or do without tracing the code. They should be renamed to descriptive Spanish names that match the rest of the codebase. Behaviour and layout must stay exactly the same.

In VentanaExistencia the quantity row is positioned through a local named top2. It is the y below the taller of lblNombre and lblStock, plus two small scaled gaps, and lblCantidad and campoCantidad are both laid out at that y. The "2" only says it comes after top; it does not say it is the quantity row's top. I'll rename it topCantidad. The same problem shows up elsewhere: tt for the badge's measured key size, Se, SF and SG as helpers in the printer dialog, altoTexto2, ancla1 and ancla2, and the English MakeCampo among Spanish names. Each gets a name that says what it is, such as medidaTecla, Etiqueta, Separador, Colocar, altoLinea, tituloDev and CrearCampo.

This is a rename only. Expressions, scaling calls and the order of statements stay as they are. All of these are locals or local functions, so no callers outside their methods are affected. I still need to check for shadowing, for example a new local name that collides with an existing method or variable in the same scope. No new test is needed beyond the build passing and the dialogs laying out identically.